When a report search fails, because the query throws, the database is unreachable, or the date text does not parse on the server side, the loading form stays on screen. The user gets an unhandled exception and a stuck "loading" window. The same thing happens on several report and browse screens. A failed search should tell the user what went wrong. The loading indicator should always go away so the screen stays usable and the search can be retried.

Right now SearchGridView calls f.Show(), builds the query from resource string 31194 with the start date and the end date plus one day, and fetches a DataTable through NHDBHelper.GetDataTable. It then appends a BGLX column numbered from 1 and binds the table to gridControl. Only then does it call f.Hide(). Any exception along that path skips the Hide call and escapes the event handler. That includes the resource lookup, the query, the cast to DataTable, and adding the column. The loading form is left visible, and the user sees whatever the unhandled-exception path produces.

I'll wrap everything after f.Show() in a try block. The catch will report the exception through PublicObj.ShowError, and f.Hide() will move into finally so the form is hidden on both paths. I'm keeping Show outside the try: if showing the form itself fails, there is nothing to hide. I'm also not adding a null check on dt as a special case. A null result would throw at Columns.Add, and that now lands in the same error display, which is enough for this change. The query text, the culture-formatted dates and the row numbering stay exactly as they are. This change only touches error handling. On failure the grid keeps its previous DataSource, which is acceptable.

The same pattern repeats in other screens that use mylf, loadingForm and this.loadingForm around NHDBHelper and DBHelper calls. Those get the identical try/catch/finally treatment, so behaviour is consistent across them. A test should make the data call throw and then check two things: ShowError is invoked and the loading form ends up hidden. A successful search should still bind a table whose BGLX values run 1 through the row count.